Several of our game test classes each carry their own private helper that steps the session frame by frame until some condition holds. TutorialTests has WaitFor, TheEndTests has FramesUntil, and DeathPauseTests has a state-only FramesUntil. Their step sizes differ, and some assert inside the helper while others return a bool. This duplication makes the tests harder to read and keep consistent. I want one shared way for a test to run frames until a condition is met, with a frame cap and a chosen step. The test should get back whether the condition held and assert on that itself.

Right now TutorialTests has a static WaitFor(game, condition, maxFrames). It calls game.Frames(10) until the condition holds or the counter reaches maxFrames, then calls Assert.True(condition()). TheEndTests has a FramesUntil that is identical apart from the name. DeathPauseTests has another FramesUntil that only compares GalvoTix.instance.CurrentState, steps one frame at a time and returns a bool. The same loop exists in three copies with two different behaviours, which is the need here. The start-of-run helpers repeat in the same way: StartRun, StartPlainRun and the settings-tap sequence in StartLongRun.

I am moving the loop onto GameSession as FramesUntil(condition, max, step) and having it return a bool. Returning a bool rather than asserting inside is what DeathPauseTests needs, because it asserts the negative with Assert.False when ThickGlacier keeps the comet alive for 40 frames. An asserting helper would break that. In TutorialTests I replace every WaitFor call with Assert.True(game.FramesUntil(..., max, 10)). These are the Combo step wait, the wait for a planet parented to OuterComet, and the SecurePlayerPrefs wait. Then I delete WaitFor.

For edge cases, I keep a step of 10 where the old helpers used 10, so the frame counts the tutorial tests rely on do not shift. The DeathPause callers pass no step, so the default step probably needs to be 1 to match their old one-frame loop. I still need to check what GameSession uses as its default. The loop must also match the old one exactly. It stops when the counter reaches max or the condition is true, and it checks the condition one last time at the end. With that, a step of 10 can overshoot by at most one step, just as before. Other files change at the same time: GameSession.AtMenu() and game.StartRun() take over the copied menu-start sequences in TheEndTests, RunTests and DeathPauseTests. Those edits belong together so that no private helper is left behind.

On tests: the existing tutorial, the-end and death/pause tests should pass unchanged. They are the real check that FramesUntil runs the same frames as the helpers it replaces. It is worth pinning down the false return of FramesUntil, which the ThickGlacier Assert.False already covers. It is also worth pinning down that a condition already true on entry runs zero frames.